The toolbar control in MediaBaseMobile.UI keeps its four buttons in fields called btn1 to btn4. Nothing in those names says which button is which. Anyone reading or changing the layout, the command letters or the handler that swaps images when the list is modified has to work out from the image assignments which number is search, info, exit or open. That makes small edits easy to get wrong. The fields should carry names that say what each button does. The toolbar must look and behave exactly as it does today: same order, images, commands and layout in both orientations.

The control builds four FluidButton instances in InitControl. It stores each one twice: in the buttons array, which the public Buttons property exposes, and in one of the fields btn1 to btn4. It sets the images from the array: buttons[0] gets Resources.searchd, buttons[1] gets Resources.info, and buttons[3] gets Resources.open. It assigns the command letters "A" to "D" through the named fields, left to right. It adds the fields to Controls in that order and subscribes to ListBuilder.Instance.ModifiedChanged. OnSizeChanged returns early while btn1 is null. Otherwise it places the four buttons in a row when wide, or in a column when tall.

Nothing is broken. The trouble is only that the numbers hide the meaning. In Instance_ModifiedChanged, "btn3.Image = … Resources.saved" and "btn2.Image = … Resources.info" can only be checked by scrolling back to InitControl. I want each field named for its role: searchButton, infoButton, exitButton and openButton, matching positions 0 to 3. The first, second and fourth names follow the images they are given. The third button's image is set on a line I am not touching, so I'll confirm the exit meaning before settling on that name.

One option is to drop the fields and index the buttons array everywhere. The code already leans that way for images and the colour loop. But buttons[2] is no clearer than btn3, and the array is public through Buttons. I'd rather keep both the array and the fields, and only give the fields names that say what they are. That leaves the public surface alone and keeps the change a pure rename.

Every use of the old names has to move together: the declarations, the assignments in InitControl, the Command lines, the Controls.Add calls, the two lines in Instance_ModifiedChanged, the null guard in OnSizeChanged, and both branches of the bounds code. The fields are private, so nothing outside this class refers to them. The layout arithmetic stays exactly as it is. In the vertical branch, spacing comes from top + (top + height) * i, and I am not changing that here. The same goes for the ModifiedChanged ternaries, which pick the same image on both branches. That is odd and worth a separate look, but it is not part of a rename. I'm doing similar naming cleanup in a sibling list item class. There I rename a local Font that shadows the type to buttonFont, and rename the public CategoryListBox property to CategoriesListBox. That property is public, so any outside callers of the old name still need a look.

Edge cases are few. The null guard in OnSizeChanged must still test the first button created, because OnSizeChanged can run before InitControl has assigned the fields. Guarding on searchButton keeps that behaviour. Each field must still point at the same array slot, so that Buttons[i] and the named field are the same object. Otherwise image changes made through the handler would not show up for code that walks the array.

Since behaviour should not change, a test should pin down what is observable. Buttons returns four buttons, and their Command values are "A" through "D" in array order. Controls holds them in the same order. Horizontal bounds step by scaled Space plus ButtonWidth from the left margin. Vertical bounds share one x and step downward. Raising ModifiedChanged sets the third button's image to Resources.saved and the second's to Resources.info. Resizing before initialisation must not throw.